When the app starts for the first time there is no saved category map, and it has to be seeded with the default categories and palette colours. That default list and palette live only inside the settings window, so the startup code cannot read them. Make them available there so there is a single source of truth.

In SettingsWindow, DefaultCategoryNames and AvailableColors are private static readonly arrays. DefaultCategoryNames names the categories that cannot be deleted, and AvailableColors is the colour palette. The new App startup code loads the category colour map from settings.json. When that file does not exist, it builds the map from SettingsWindow.DefaultCategoryNames paired with the first palette colours. With private access that does not compile. Copying the arrays into App would let the two lists drift apart.

Raising both arrays to internal keeps them out of any public surface but lets App, and probably a test assembly if InternalsVisibleTo is set, read them. The arrays stay readonly references, but their elements can still be written. Callers should only read and never assign into them. The palette has more colours than there are default categories, so indexing by the category's position stays in range. A test could check that each default category gets a distinct palette colour.